The gacha thumbnail toggle button's SetIsOn code no longer fits the project's current APIs. The plain Object cast and the PlaySE call with an explicit null load-callback need updating. The toggle must still store its state, animate and play the button sound.

Today the method stores IsOn and returns early unless _buttonAnimatorHandler is non-null. It checks that by casting both sides to an unqualified Object. If the handler exists, it plays the ToOn or ToOff trigger and calls PlaySE with "cmn_button_1", false, and a null cast to AudioClipLoader.AudioClipLoadCompleteEventHandler. The unqualified Object is probably ambiguous now, likely with System.Object. That would silently skip Unity's overloaded null check, or fail to compile. So I write UnityEngine.Object on both sides, which keeps the destroyed-object semantics.

For PlaySE I drop the trailing null argument and call it with three arguments. The same change is going into the common custom button's OnPointerClick, so the sound call stays consistent. I should still confirm that the three-argument PlaySE form exists and behaves like passing no callback. A test should check that with no handler only IsOn changes, and with a handler the right trigger plays along with the SE.